When the driver update starts from the configuration dialog, the updater is written to a temp folder and started there, but it does not come up properly. It reads its own resources through an assembly that ships beside the library, and that assembly is not in the temp folder, so the updater cannot load it. The updater also has no way of knowing which hardware catalogue the library reads, so it cannot follow a configured catalogue location such as a test's local file. The updater should start from the temp folder and use the same catalogue location as the library.

StartUpdater extracts the embedded updater into an "IxberaUpdate" folder under the temp path, writes update.xml with one module entry per driver, and starts the process. Only the updater exe and the update file land in that folder. The updater reads its resources through System.Resources.Extensions' DeserializingResourceReader, so that assembly and whatever it references have to be loadable from the updater's own folder. They ship beside this library, not beside the updater. The updater also has its own idea of where the catalogue lives. This library reads the catalogue from the IxtaNia_HardwareCatalog setting, which the host's config or a test can point elsewhere, for example at a local file.

My plan is to copy the resource reader's assembly into the temp folder, and to walk its references recursively. I copy only assemblies whose folder matches the folder of this library's assembly, which I locate through typeof(SydaFenUI). That rule leaves framework assemblies from the GAC alone and stops the recursion there, so the walk does not spread into the framework. The version that ships here may differ from the one the updater was built against, so I also write the updater's .config next to it. It gets a binding redirect from 0.0.0.0 up to the loaded version, using the assembly's name and its public key token in lowercase hex. Reading that identity off the loaded assembly is better than hard-coding it, because it stays right when the package is updated.

The same .config carries a CatalogBaseUrl appSetting. Its value is the catalogue setting cut after the last '/', which gives the folder of the catalogue file. I pass it through SecurityElement.Escape because a file URI can contain characters that would break the XML. If the setting had no '/', the base would come out empty. That case probably needs no special handling, but it should be kept in mind. Copying with overwrite set to true covers repeated runs into the same folder. The recursion has no visited set, so shared references get copied more than once. That is harmless, though a cycle among the local assemblies would still need a look.

The updater side probably has to read CatalogBaseUrl, and I need to check that it does. A test should run a driver update from the configuration dialog against a local catalogue. It should then check that the temp folder holds the reader assembly and a .config whose base URL and redirect match the loaded assembly, and that the updater starts.